GameClient is now a single class, and its data types (GameCard, SceneNodeInfo, BagCard and the rest) are nested inside it. This adapter and many other client scripts still treat GameClient as a namespace or import Ipc and DataPool, so they no longer compile. Every caller should build against the class form and refer to the nested types by their short names, with the adapter's card handling working exactly as before.

This adapter imports Ipc and DataPool and aliases each nested type it uses, such as SceneNodeInfo and GameCard, to its GameClient.* name. The card-skill and slot-open handlers still spell out GameClient.GameCard in full. Other scripts put `using GameClient;` at the top, which only works if GameClient is a namespace. It is a class now, so a static import is the one directive that brings all its nested types into scope. I'll switch this file to `using static GameClient;` and drop the Ipc and DataPool imports, which are probably no longer needed. I'll also remove the GameCard and SceneNodeInfo aliases the static import now covers, and shorten the two GameClient.GameCard locals to GameCard. The other aliases like BagCard and SSkillData still resolve against the nested types, so I'll leave them for now rather than widen the edit. I'll also write IPointer<object> instead of IPointer<Object>. That is the same type, just the keyword form.

The same directive swap is needed in every script that imports GameClient. Files like the field cache manager also need their GameClient.GameCard uses shortened. One edge case still needs a look: a nested type could share a name with a top-level type in some file, such as PlayerData or ChatInfoData, and that could turn into an ambiguity. Behaviour should not change. The card handler still leaves an unknown card_sid to the catch block, and the slot-open handler still skips unknown cards. A test should confirm that the whole project compiles and that both paths act as they do today.